The point stakeout inquiry has no automated check that its report is correct. Given an occupied point and a backsight, the report should list, for every other point, the angle turned clockwise from the backsight and the distance from the occupied point, with each point's description. The occupied point should not list itself. Without a check, a wrong angle or distance could reach field crews unnoticed.

The other tests here seed a drawing with PntTest.DrawingWith and then drive a form. For stakeout I need to fill in the occupied and backsight names, press GenRep, and read what the report writes. The comment points to SupExtWebBrowser.ReportGenerate, which writes tempfile.htm in the temp folder, so I read the HTML from there and don't scrape the browser control. HostTest.WhenIdle with IcApp.ShowModalDialog lets me act on the dialog once it is up, and it returns any message boxes, so an empty list means no errors were raised along the way.

The geometry is chosen so the expected values are exact. Point 1 sits at the origin and is occupied. Point 2 is 100 due north and is the backsight. Point 3 is 50 due east, so the answer is 90 degrees clockwise at 50.000. The report encodes the degree, minute and second marks as HTML entities, so I match the whole encoded "&nbsp;90&#176;00&#39;00&quot;&nbsp;" token. That also pins the zero-padded minutes and seconds. Wrapping 50.000 in &nbsp; keeps it from matching some other number. I check that the description STAKE appears. Last, the occupied point must not show up as a target. OCC may legitimately appear in the header, so I only look at the text after "Backsight:".